The SQL builder writes decimals with the machine's decimal mark. On a system set to German it produces "2,5" instead of 2.5, which breaks the statement. A null value makes it fail instead of writing NULL. When it is built with a data row whose Boolean or DateTime cell is empty, setting a new value for that column should still put the value into the UPDATE and update the row. Reg_NameindexPer also misbehaves: a name containing an apostrophe breaks the lookup, and an unknown name throws instead of returning 0. The tests should cover all of these cases.

The current test for csSqlMaker forces the culture to InvariantCulture before building the INSERT. That setting hides the formatting problem. The default branch of the SQL conversion formats the value through String.Format and DbVal, which uses the current culture. On a de-DE system the 2.5 rate would come out with a comma. I am switching the test to de-DE so the expected "2.5" only holds if numbers are written culture-free. The fix is to format anything IFormattable with InvariantCulture. I considered keeping invariant culture in the test and trusting the fix, but the test should run under the conditions that break it. I am also adding a long value, 12345678901234567, so a big integer on the same path is pinned as plain digits.

A null value fails today because the type name is read with NewValue.GetType(). Treating null as DBNull and giving "DBNull" its own branch that writes NULL keeps the column in the statement instead of throwing. The test adds a "memo" column set to null and expects NULL at its position. The columns appear in the order they were set, and resetting cnt still moves it to the end, as the existing expectation shows.

The row-backed case is subtler. When the row's cell is DBNull, the constructor path currently assigns NDtr[ColumnName] = NewValue inside the null check. Probably the value then gets compared against itself or handled as unchanged, so it is dropped from the SQL. I want that branch to do nothing and let the normal path further down write the new value. The test builds a DataTable with typed bool and DateTime columns and adds a row of DBNull values. It sets ok and born and expects "ok = 1, born = CAST('2024-03-05 14:07:09' AS datetime)" in the UPDATE. It also checks that r["ok"] is true afterwards, so the row still receives the value.

For csOdab.Reg_NameindexPer, the filter string inserts the name raw, so "Kid's" ends the quoted literal early. I will double the apostrophes, following the same quoting the SQL maker uses. The method ends by reading ndr2[0] even when nothing matched, so an unknown name throws. It should return 0 in that case. The test adds a "Kid's" row with zeros and expects a repeat count of 1 at 70, which shows the lookup found it and incremented. It also expects "Chapter 09", which is not in the table, to return 0. The existing Chapter 02 assertions stay as they are.